The rule for when a lost fight restarts the same encounter instead of leaving it is written out twice. It appears once in the engagement manager's EndEncounter and once in the UI root's ShutdownEncounter. If either copy is edited alone, the two can disagree about restarting. We want one shared definition that both places use, with no change in behaviour.

EndEncounter computes beginsAgain from three checks: tutorial mode is on, PlayerVictorious is false, and CPvPManager.Singleton.m_playingPvP is false. It must compute this before it calls CHonorUIRoot.ShutdownEncounter, because that call may leave PvP. CHonorUIRoot.ShutdownEncounter then tests the same three conditions inline to decide whether to call RestartCurrentEncounter. The two copies only agree because they happen to be identical. I want a single read-only property on CEngagementManager, since that class owns PlayerVictorious. Both callers will read it.

A property instead of a cached field keeps each caller's timing as it is today. EndEncounter still reads it first thing. The UI root reads it at the point where its inline test is now. The ordering risk stays as it is: m_playingPvP changes once PvP is left, so anyone reading the property has to do so before that happens. I'll note this in the doc comment. A test should check all three conditions, with each one flipped on its own, and confirm that a tutorial loss still restarts the encounter from both paths.